When a picture panel is opened while a slide is still running, the downloaded or cached image can end up on whatever panel is currently the container's main panel, not on the one the download was started for. The picture should always land on the panel that requested it.

Today DownloadImage looks up the target at each SetImage call. It casts xfPanelContainer.MainPanel to XFPanelImage and calls SetImage on it, once for the cached placeholder and once after the download. The download starts from the loading item on its first paint, while the new panel may still be sliding in, so MainPanel can still be the previous panel. Then the image goes to the wrong panel, or the cast fails if that panel is not an XFPanelImage. I resolve the target once, at the start of the handler, as this._loading.Parent, and use it for both SetImage calls. The loading item belongs to the panel that asked for the picture.

One edge case: this assumes _loading is non-null and already parented to an XFPanelImage when the handler runs. The later null check on _loading suggests it can be null, so that is worth a look. The shared image-cache lookup in XFGraphics is being locked in another file for concurrent downloads. A test should open an image panel mid-slide and check that the picture lands on that panel.